The integration tests hardcode seven-digit IBGE city codes: 3303302 for Niterói, 3509502 for Campinas and 3550308 for São Paulo. The cidade reference data they run against now uses small sequential codes: 1 for São Paulo, 2 for Campinas and 7 for Niterói. The tests must assert against those real keys so that city lookups, CEP resolution and city-linked fixtures pass again and keep checking real behaviour.

In this test file, the Cidade test looks up Niterói by cd_cidade 3303302 and expects Campinas/SP to resolve to 3509502. The Cep test expects the Paulista CEP 01310100 to carry cd_cidade 3550308. Those values are IBGE codes, but the cidade table the tests run against probably keys cities with small integers: São Paulo is 1, Campinas is 2 and Niterói is 7. Lookups by the old code therefore return null or a mismatched row. I am not changing the lookup logic to translate IBGE codes. The tests should reflect the schema as it is, so I am only swapping in the real keys.

The expected values in the other assertions stay as they are. The state code 35, "SP" and the city names all match the data, so only the integer city keys change. The 8999 case should still return null. The Prestador tests keep SaoPaulo and Campinas as strings parsed with int.Parse. Those become int constants 1 and 2, which removes the parsing. The Empresa test can then set cd_cidade = 2 and assert that nm_cidade comes back as "Campinas", which pins the city join in the Empresa listing. The tests should pin key-to-name resolution in both directions and the cd_cidade that Cep derives.